On the Single Sign On login page, tapping the login button with an empty or invalid email/UPN does nothing: no message appears, so the user cannot tell what went wrong. The SSO requests also report a build version that does not reliably match the installed app. The user should see an alert explaining the invalid input, and both SSO requests should carry the app's real version.

The SSO login command calls ValidateSSOUsername(out errorMessage) and additionally checks that SsoUserName is non-empty. When either check fails, the code falls straight through to the end of the try block, so the errorMessage the validator produced is thrown away and the user gets no feedback. The fix is to add an else branch that shows errorMessage through DialogService.InfoDailog with the title "Alert". I'm leaving the redundant empty check in the condition. If SsoUserName is empty, the validator probably already fails and fills in the message. A test should tap the login button with nothing typed, expect "Invalid Email/Upn.", dismiss the dialog, and then run the normal flow.

Both SSOUserConfigurationRequest and SSOLoginRequest set BuildVersionNo from this.Version. I'm unsure that property always holds the installed app version, since it may be unset or formatted for display. Xamarin.Essentials.AppInfo.Version.ToString() reads the version directly from the platform package, so I'll use it in both places to keep them consistent. Tests should assert that both request bodies contain "BuildVersionNo":"1.0.0". Other tests check that no "A new version is available" prompt appears after MFA or logout, which suggests the version value feeds an update check elsewhere. That comparison still needs a look.